The character pop-up modal class has several private methods with misspelled names: "CloseMoadal", and a family of coroutines beginning with "Diley" and containing "Animatio". These typos make the code harder to search, read and discuss, and anyone looking for "Delay" or "CloseModal" will not find them. Please rename these members to correctly spelled names throughout the class, so every subscription, unsubscription, start and stop call matches the new name. The modal must behave exactly as it does now, including the timing of its in and out animations and the selection of the first character.

The class wires a private method named CloseMoadal to the modalYearBookOutFinished event in Start and unhooks it in OnDestroy. It also starts three coroutines whose names are misspelled. DileyAnimatioIn waits for a given delay and then fills the students panel. DileyAnimatioOutForFrame waits two end-of-frame yields and then sets the "AnimationOut" trigger. DileySelectCharacter waits two frames and then selects the first item in the list. Nothing about their behavior is wrong. Only the names are, and every call site repeats the typo.

The fix is a pure rename: CloseModal, DelayAnimationIn, DelayAnimationOutForFrame and DelaySelectCharacter. The methods are private, so inside this class every reference has to change together. That means the AddListener and RemoveListener pair, the StartCoroutine call sites, and the StopCoroutine calls inside each coroutine's own body. The listener pair matters most. If only one side were renamed, it would still compile only if both names existed, but keeping them consistent guarantees RemoveListener gets the same method group that AddListener got.

I could have added forwarding methods with the old names to stay compatible. The methods are private, though, and nothing outside the class can call them by name. Nothing here calls them via reflection or SendMessage, but I should still search the project for the old strings, such as animation events or string-based StartCoroutine calls. If any exist, they would break silently.

The self-referential StopCoroutine calls pass a freshly created enumerator, not the running one, so they probably do nothing. I am keeping them as they are and only renaming them, because changing them is outside this task and the change must leave behavior unchanged. The same goes for the timing: the 0.3-second delay passed in, the two-frame waits, and the trigger names "AnimationIn" and "AnimationOut" all stay untouched.

No logic changes, so the test is mostly that the project compiles and the modal still works. Opening the modal should fill the students tab after the delay and select the first character. Closing it should play the out animation after the children are destroyed, and modalYearBookOutFinished should still call CloseModal. Destroying the modal should unsubscribe that listener cleanly.